The `view` getter on `LibraryMenuController` in `Last.UI.Touch` wraps the native field as `Last.UI.Touch.LibraryMenuView`. That is the wrong managed type. Callers need the wrapper to be the type that actually backs the field, so that member access and casts on the returned view behave correctly.

Right now the getter reads the pointer at the offset of `NativeFieldInfoPtr_view`. If that pointer is zero it returns null. Otherwise it asks `Il2CppObjectPool.Get` for a `Last.UI.Touch.LibraryMenuView` wrapper. The intended type for this field is `Last.UI.KeyInput.LibraryMenuView`, so the generic argument points at the wrong class. The same kind of mix-up shows up in other wrappers being corrected alongside this one. Some Touch-namespace references move to `Last.UI.KeyInput` (for example `PagerController` and `ItemTargetSelectContentController`), and others move to plain `Last.UI` (for example `SimpleButton` and `Cursor`).

The smallest fix is to change the type argument passed to `Il2CppObjectPool.Get`. The pointer arithmetic and the null check stay as they are. The property's declared return type and the setter probably also name the Touch type. Those need a look so that the getter's result and the declared type agree, and so that the setter accepts the same type. A test should confirm two things: a non-null field comes back as a `Last.UI.KeyInput.LibraryMenuView`, and a zero pointer still yields null.